The rule scheduler's internals are hard to read because its local variables carry generic names like num, array and flag. The same name stands for different things in different methods: a pending-rule count in one, a thread count or a listener count in another. So a reader has to trace each one to learn what it holds. That matters most in the concurrency paths (thread startup, cancellation, listener snapshots), where misreading a value is costly. The wanted outcome is that every such local says what it holds, with behaviour exactly unchanged. The related interfaces' parameter names should get the same descriptive treatment.

The scheduler holds pending rules in a sorted ArrayList and hands them to worker threads. The thread-facing method reads pendingRules.size() into a local called num, and if it is positive removes the element at num - 1. The start routine computes num again as Math.Min(pendingRules.size(), maxThread), then uses a bool called flag to remember whether every IntegrityThread started, so the finally block can call cancel(). DoCancel copies runningRules into a local named array under @lock, and the same name is used in GetListeners for the listener snapshot it builds. Each Fire* method also holds its listener snapshot in array. None of this is wrong, but the names say nothing about what the values are.

The trouble is only readability. In DoCancel, array holds ExecutionContext objects. In GetListeners and the Fire* methods, it holds IRuleSchedulerListener objects. num means a pending count, a thread count, a rule count, a running count and a listener count, depending on where you are. And flag is the worst case, because its meaning is inverted from what a reader might assume: it starts true and is set to false only once every thread has started. So it really means "start failed", and naming it that way makes the finally block read correctly.

I am keeping this to local renames rather than restructuring the code. It would be tempting to fold the four near-identical Fire* loops into one helper, or to replace the flag pattern with a catch block. That would change control flow in code that runs under locks and across threads, and it would mix a behavioural review into what should be a mechanical one. The new names are pendingCount, currentListeners, ruleCount, threadCount, startFailed, runningCount, runningContexts, listenerCount and listenerArray. Each is chosen for what it holds in that one method, and none shadows a field the methods use, such as listeners, runningRules, pendingRules or maxThread. GetListeners keeps its own local as listenerArray instead of currentListeners, so the snapshot it builds reads differently from the copies its callers hold.

The interfaces this class works with have parameters named irmp, icp, i, c, obj, irsl, r, ire, itm and @is. Those get matching names such as monitorProvider, rules, checkedObject, listener, executor and status. Renaming interface parameters does not break implementers in C#, so it is cheap. Callers that use named arguments would break, though, and I should search for any that do. The loop index in the dependency check on Rule, also named num, becomes i for the same reason.

Some edge cases need a second look to confirm nothing moves. The pendingCount > 0 guard and the remove at pendingCount - 1 must keep the same arithmetic. threadCount still bounds both loops, so an empty rule set still creates and starts no threads. startFailed must still be set to false only after the start loop completes. DoCancel must still copy under the lock and cancel outside it: all task monitors first, then the executors. GetListeners still returns null when the list is empty, and every Fire* method still returns early on null.

Since behaviour should be identical, the tests should pin down the existing behaviour. Rules are taken from the end of the sorted list, in reverse comparator order. The number of threads equals the smaller of the rule count and maxThread. A failure while starting threads triggers cancel(). Cancellation marks every running task monitor before any executor is cancelled. Listener callbacks fire in order and are skipped cleanly when no listeners are registered. Any existing tests should pass unchanged.